The zombie HUD panel code uses throwaway local names like `mmm` and `rrr` for the instantiated background and the per-zombie animation icons. These names say nothing about what the object is, which makes the long slot-placement switch hard to read and review. I'd like the locals renamed so that each one describes its role: the panel background in one place, and the zombie icon in each branch. Behaviour must stay exactly the same: same prefabs, same parenting, same scaling, and the same `BoneAnimation` references assigned.

In this class, the setup code instantiates `mainPanelBackGround` at `posMainPanelBackGround`. It parents the result there and scales it by `mainPanelScale`, with z set to 0. Then it grabs the `BoneAnimation` into `mainPanel`. The local holding that instance is called `mmm`. Further down, a switch places the runner, crawler, gas and sleep-walker buttons into slots for the one-, two-, three- and four-zombie layouts. In every branch the same four steps happen. The matching anim prefab is instantiated at the button's position, parented under the button, and scaled by `iconScale`. Its `BoneAnimation` is then stored in `a_Runner`, `a_Crawler`, `a_Gas` or `a_Sleep`. The local in every one of those branches is named `rrr`.

The trouble is only readability. `mmm` and `rrr` carry no meaning, and the switch is long and repetitive. A reader has to trace each `Instantiate` call to learn that the object is the panel background or a zombie icon. The slot logic is already subtle, as the comment about runner and crawler occupying slots 01 and 02 shows. Opaque names on top of that make mistakes easier to miss in review.

I'll rename `mmm` to `background` and every `rrr` to `icon`. Each `rrr` is declared inside its own `if` block, so reusing the single name `icon` across branches doesn't clash in scope. Each `icon` still refers to the animation object created for that button. One could ask for more specific names such as `runnerIcon` or `gasIcon`. But the target field (`a_Runner` and so on) and the prefab name already say which zombie it is, and a uniform `icon` keeps the branches visibly parallel.

The code also suggests something bigger: pulling the repeated instantiate/parent/scale/GetComponent sequence into a helper. That would change structure and could shift how the slot assignments read. The request is a naming cleanup with zero behavioural change, so I'm keeping it to renames and leaving any extraction for a separate step. Likewise, I'm not touching the odd z-scale of 0, the `.transform` call on a value that is already a Transform, or the `as Transform` cast. They are out of scope even though they look questionable.

Edge cases are limited to scoping. I need to confirm that neither `icon` nor `background` is already a field or an enclosing local in this class. A field named `icon` would be shadowed inside the blocks, which compiles but confuses readers. An enclosing local of the same name would fail to compile. This needs a check across the whole file. Nothing outside these blocks reads the locals, since they fall out of scope immediately. No other file should need changes, because these are method-local names and not serialized fields. That means Unity inspector bindings and prefabs are unaffected.

There is no new logic to test. A check should confirm that the panel still spawns the background under `posMainPanelBackGround` with `mainPanel` non-null. For each layout, the expected icon should exist as a child of its button with `iconScale` applied, and the matching `a_*` field should hold its `BoneAnimation`. Compiling cleanly and opening a level of each pattern count is probably enough to confirm nothing shifted.